The camera sync code no longer builds against the updated SDE library. That library now supplies its own 3D geometry types instead of the WPF Media3D ones. Its view parameters also expose the camera target under a different name. I want the camera sync between Revit views and the point cloud viewer to compile against the new library and behave exactly as before. Eye, target, up direction, frustum and the bounding-box transform should all carry over unchanged.

Right now the view synchronisation builds a new set of function view parameters in three places. In each one it assigns EyePosition, TargetPosition and UpDirection, then the frustum values. Two of those paths convert the Revit target with ToFunctionUnit, and the transform path passes targetPos directly. TransformFunctionViewParams reads the database BoundingBox as a Rect3D and its Size as a Size3D. It then turns the box location into an XYZ. GetDatabase still throws if SetDatabase was never called. The updated library renames the target property to Target and returns its own Brimeto.Sde.Ext geometry types, so none of this compiles as written.

The target fix is a straight rename at all three assignment sites. The values stay the same: ToFunctionUnit(target) in the Revit-to-function paths and targetPos in the transform. For the bounding box, I qualify the types fully as Brimeto.Sde.Ext.Rect3D and Size3D inside the method. I could add a using alias, as the other file does for Vector3D. But the bare names are probably ambiguous with another Rect3D/Size3D still in scope here, and spelling them out at the only place they appear keeps the origin obvious. I assume the new types expose Location.X/Y/Z and Size the same way. That assumption needs a check against the library.

Other files move too: GetDisplayModel now returns a Model or null instead of a tuple, and the Media3D Vector3D usages are swapped. A test should confirm that the target passed in ends up unchanged in Target on each path. It should also confirm that globalBoxXYZ still matches the database bounding box location.